In ModelSynchronizer, the methods that keep the source rows, display rows and model objects aligned are hard to read. Locals are called list, list2, item, iD, iD2 and count, and some temporaries exist only to be compared or assigned once. Someone reviewing the ID matching in RebuildDisplayList and RebuildSourceList, or the early return in SortDisplayParts, has to translate these names first. I want the code to read clearly, with names that say which list is being built and which part is being matched. Behavior must stay exactly the same.

Today SyncPartReferences walks ModelObjects by index. For each index it copies the entry from SourceParts and from ModelObjects into named locals, then assigns the object to the part. Right after, it does the same for DisplayParts inline. SortDisplayParts caches DisplayParts.Count in count only to test it once. RebuildDisplayList and RebuildSourceList each build two new lists, called list and list2. They loop over one part list with a variable called item and compare item.part.Identifier.ID against each ModelObjects[i].Identifier.ID through two locals, iD and iD2. These names make it hard to see which list feeds which.

Nothing is broken in behavior. The problem is that the names carry no meaning, and the two rebuild methods are mirror images that are easy to confuse. In RebuildSourceList especially, the comment warns that SourceParts is indexed in the old ModelObjects order. To follow that, the reader needs to know which new list becomes which field, and list versus list2 does not tell them.

I am keeping the structure and only renaming and inlining. The new lists become displayParts, sourceParts and modelObjects, after the fields they replace. The loop variable becomes sourcePart or displayPart, after the list it walks. The ID comparison moves straight into the if. In SyncPartReferences the source assignment goes inline so it matches the display assignment beside it. In SortDisplayParts the count check reads DisplayParts.Count directly. I could also fold the two rebuild methods into one shared helper, since they are almost identical. But that would change how the reads and writes of fields are ordered, and it would make the old-order indexing harder to check. A rename-only pass is easier to review. The quadratic, duplicate-ID matching that the comments describe is a separate issue and I am not touching it here.

The ordering matters in a few places. In RebuildSourceList, ModelObjects and SourceParts still have to be replaced only after the loop, so SourceParts[i] keeps lining up with the old ModelObjects[i]. The same holds for DisplayParts in RebuildDisplayList. In SortDisplayParts, the empty check has to stay ahead of SyncPartReferences and the sort-column change, as its comment says. The initial capacities of the new lists stay as they are. No other file needs to change, because every rename is a local variable.

Tests should pin the current behavior so this stays a pure refactor. After each rebuild method, the order of the rebuilt lists should follow the driving list. SortDisplayParts on an empty list should return without changing the shared sort column. After SyncPartReferences, each SourceParts[i].part and DisplayParts[i].part should refer to ModelObjects[i].